When a study asks the local cache for bars with forward slots, the forward times come back as extra bars whose fields are all NaN. Every value series ends in empty bars. Code that reads the last bar, such as the extend-bar used for the last-time update, then picks a blank entry. Forward times should extend only the time axis. The value series should hold just the real bars and the time gaps.

Today the DbStudyCache constructor concatenates timeGaps and fwdGaps and turns each into an empty BarEntity. It merges them with the real bars and orders everything by BarDateTime. It then appends one slot per entry to TimeSeries and to every value series, using NaN where a field is null. So each forward time becomes a NaN slot in Open, Close, Volume, Value, OpenInterest and the rest. Consumers that treat the tail of CloseSeries or VolumeSeries as the latest bar probably read NaN instead of the last real bar.

I'll keep time gaps in the merged loop, because they mark real holes among the bars and belong in every series. Forward times, which lie past the last bar, I'll add only to TimeSeries after the loop, sorted on their own. The value series then end at the last real bar, and TimeSeries is longer by the number of forward times. The class summary has to say this. Callers that assumed all series have equal length still need a look. A test should store bars plus two forward times and ask with ActualNumFwd of 2. It should check that TimeSeries covers the bar days plus both forward days, and that CloseSeries holds only the three bar closes. It should also check that SetTSEExtendBar picks the last real bar and its volume.